Every window test builds its QuickSQLHelper the same way: load the languages from the test folder, apply the setting's language, make the helper and register it with the languages. The explorer tests, main window, document, query and launcher tests each carry their own copy. These should share one place that builds the helper the way the program does, so the copies cannot drift apart.

In the explorer tests, Run builds a Languages over AppDomain.CurrentDomain.BaseDirectory and calls Reflection.LoadLanguageFromSetting with the settings it is given. It then constructs the QuickSQLHelper and passes it to languages.AddLanguagesObject. The same four steps appear in several other test classes, so I am moving them into one static test helper that takes the settings and returns the helper. I am also adding a second method that makes the usual settings for a folder, with UseSystemCulture off and DocumentsFolder set to that folder.

Run keeps taking its settings from the caller, so here I only need the helper method. Once it is gone, BeldeRex.MLI and BeldeRex.Tools are probably unused in this file and can come out of the usings. The launcher tests hand the Languages object to their callback, so they have to read it back through helper.LanguagesObject now. That should be the same object the languages were registered on, but it needs a look. No new test is needed. The existing window tests must still get their translated text and connect as before, and that shows the shared setup matches the old inline code.